In the Base64 decode and encode helpers of DllBatchDeReversos, a temporary local variable is assigned and then immediately returned. This adds noise without purpose. I want both helpers to return their computed value directly so they are easier to read, with no change in behaviour.

Both helpers follow the same pattern. The decoder builds a char array through a decoder obtained from UTF-8 and fills it with GetChars. It then wraps the array in a new String, stores that in a local named result, and returns it. The encoder gets the UTF-8 bytes of data, converts them with Convert.ToBase64String into a local named encodedData, and returns that local. In both cases the local is used only once, right after it is assigned, so it only adds extra lines and a name that tells the reader nothing.

I'll return the expressions directly and leave everything else alone. The try/catch blocks and their fallbacks stay as they are. So do the byte-array allocation in the encoder, which gets overwritten at once, and the GetCharCount call. Tidying those would be a separate change. Because the return values are identical, no callers need updating. Any existing round-trip test, encoding a UTF-8 string and decoding it back, plus a check that invalid input still reaches the catch path, should keep passing as it is.